When a second program initializes the module while another program holds the module resource lock, its initialization ends up releasing the other program's lock. The first program should keep its lock and its applied settings until it unlocks. A forced initialization should still be able to take the lock over.

Initialization calls AttemptModuleResourceLock, and the finally block calls UnlockModule unconditionally. In the read-only path, the lock attempt fails and returns a zero handle. That instance never owns the lock, yet the finally block still unlocks, which probably releases the holder's lock out from under it. The full-initialization path has a related gap. It calls ResetModuleResourceLock and retries, but it discards the retry's handle, so the unlock there is not tied to anything it actually took.

My fix is to store the retry's result in lockHandle and to guard UnlockModule with a nonzero check. This puts ownership in one variable, rather than branching on which path ran. If the retry also fails, the handle stays zero and nothing is unlocked, which is correct. The test should cover several things. A second instance initializing must leave the holder's lock valid, with the same handle visible. The holder's applied Out10MHzEnable setting must be unchanged. A forced open must clear the lock, then be able to take it and release it.